A tenant can be set to receive rent notices by e-mail in the tenant dialog, and that choice is saved to the database. After the program is restarted, though, the setting no longer takes effect: the tenant's notice is handled like a paper notice instead of appearing on the e-mail notice screen and being sent. The saved choice should survive a restart, so that e-mail tenants keep getting their notices by e-mail. This should be covered by a test that goes through a real restart and a real SMTP delivery.

The tenant loader in DalrorioMDI builds each tenant object from a recordset. It copies fields such as epost and Anteckningar, checking each one for DBNull first. It never reads the Skickaavipåepost column. So the flag the tenant dialog writes reaches the database but never returns to the in-memory tenant after a restart. Whatever decides which notices frmEpostavisering receives depends on that in-memory flag, so after a restart every tenant is probably treated as a paper recipient. The existing AviseraTests e-mail test works around this. Its comment says the loader does not read the column, and it sets Database_hgcoll(0).Skickaavipåepost and epost by hand.

The fix belongs in the loader. I will read Skickaavipåepost with the same DBNull guard the neighbouring fields use, and leave the default when the column is null. I could have the notice code query the column directly when it sorts e-mail tenants from paper ones, but then one tenant property would come from a different place than all the others and could drift from the in-memory object the dialog edits. Loading it with the rest of the row keeps the tenant object as the single source.

With the loader fixed, the hand-set lines in AviseraTests are no longer needed and would hide a regression, so I will remove them. That test then relies on Starta(1, "eva@hyresgast.test") and the loader to set up the tenant. It is worth checking that Starta really writes both the flag and the address to the row. One thing still needs a look: rs.Fields("Skickaavipåepost") fails if the column is missing. The schema that NyDatabas creates, and any older databases still in use, should have it.

In AviseraMdiTests I want a test that goes through the whole path: save settings, restart, run the notice run through the MDI. The test picks a free loopback port by opening and closing a TcpListener. It starts python3 -m aiosmtpd on that port and collects the process's stdout. Then it inserts a Settings row pointing at 127.0.0.1 with no authentication or SSL, calls Omstart, and turns off visakontrollfråga. Olle's paper notice opens the print dialog, which the test cancels. On the frmEpostavisering screen, the test ticks every node in TreeView1 and presses Button1. The owner row in the setup now has an epost value, which the sending code probably needs as the sender address.

The test should pin down that the sink output contains eva@hyresgast.test and the attachment name avi plus the Avinummer of avt1's notice, read from Avier. That proves the mail went to Eva through the SMTP settings loaded after the restart. Delivery happens asynchronously, so the test waits with Vänta on the attachment name before asserting. Whether Eva's row is flagged depends on Starta and its helpers, which I will check rather than assume.

Some fragile points need care. There is a small window between stopping the listener and the sink binding the port. The test needs python3 with aiosmtpd installed at /usr/bin/python3. The sink must be killed in a Finally block so a failing assertion does not leave the process running. The output handler appends under SyncLock because it runs on another thread, and e.Data can be Nothing when the stream ends, which AppendLine tolerates.